The hand-built game scene in the rules tests gives the hero prefab no water, while the real scene's hero probably relies on one, so round tests risk failing for reasons that have nothing to do with the rules. The menu-camera comment also misstates which menus lack a camera.

The rules tests assemble a small scene by hand. They add a GameManager, point SpawnPoint at its own transform, and set AnimalPrefab from HeroPrefab, the features and the in-game UI with its ChaseCamera. Nothing assigns the hero's Water. I expect the hero code now uses that reference during a round, so a hero spawned from this prefab would probably hit a null. That needs a check against the hero code. Rather than guarding against a missing water in the game code, I want the test scene to match the real one. So I give AnimalPrefab.Water a plain Water object under the same root, set before the features prefab is copied from it.

The camera test pushes options and then shop, and asserts the camera stays at (1, 2, -7). The comment there names only options as cameraless. In fact both shop and options lack a camera, so the engine camera stays where main's put it. I reword the comment to say so. The assertion itself stays the same.